The pie sizing code in the chart control is hard to read. `xWidth` holds the square side available below the title, `yWidth` holds the margin, and `clientSize` just copies `ClientSize`. Rename these so the radius calculation reads correctly for anyone maintaining it, without changing behavior.

The sizing step works like this. It measures the title and takes the smaller of the client width and the height below the title band. That value goes into `xWidth`. It then clamps `pieMargin` to at least 1 and stores it in `yWidth`. The radius is `Zoom * ((xWidth - 2 * yWidth) / 2)`, truncated to an int. Neither name says what the value is. `xWidth` is the side of the square the pie fits in, and `yWidth` is not a width at all but the margin. The local `clientSize` is a copy that is read only in the side calculation, while the centre calculation just below already reads `ClientSize` directly. I'll rename to `side` and `margin`, drop the copy, and read `ClientSize` directly in the side calculation too. This is purely a rename, so the arithmetic stays identical.

The existing comment gives a worked example: a 600x500 client with a 40 pixel title band. I'll check that the expression still reads correctly against it, so a 460 limit gives a radius of 200 at zoom 1. Dropping the `clientSize` copy is harmless only if `ClientSize` doesn't change partway through this method. That probably holds on the UI thread. The same pass of cleanups in other files, such as renaming temporary and event-handler locals and removing a stray semicolon, is independent of this one. A test should pin the radius and `pieCenter` for fixed client sizes and zoom values, and they should come out the same before and after the rename.